Hovering over and then leaving an interactable guided object does not update its interaction status. OnExit never sets it back to IDLE, so the object can look and act as if it were still being hovered. Hover and exit should keep the status in step with the outline colours, and a test should check the colour change on hover and on exit.

In the guided interactable, OnHover invokes onHover and handles the tooltip, but it never sets status. OnExit invokes onExit and restores the idle colours without turning the outline off, but its own doc comment says it never sets status back to IDLE. So status drifts away from what the player sees. Anything that reads status, such as outline colour selection in an update loop, probably keeps treating the object as hovered or idle at the wrong moment. I set status to HOVER in OnHover and to IDLE in OnExit, right after the events fire. I keep the behaviour that the outline stays on after exit, and I drop the part of the summary that is no longer true.

In PlayerTests, after the guided outline appears, I set interactableGuidedHoverColor to red and call OnHover. After a tick the outline colour must equal red. Then I call OnExit, and after a tick the red channel must match white's. The existing check that the alpha drops to 0 at distance still runs afterward.